The account view model calls record-type helpers as extension methods on the record type id string, `isPersonType()` and `GetAccountDCRModeByRecordType(...)`. These helpers should be called as plain static calls on their owning utility classes instead. Person-type detection and DCR-mode resolution must behave the same as today.

The view model currently asks the record type id itself whether it is a person type, and asks it for its DCR manage mode. It does this with extension-style calls: `this.RecordTypeId.isPersonType()` while building the select fields, and `RecordTypeId.GetAccountDCRModeByRecordType(CountryCode)` inside `GetRTManagedMode`. The helpers are probably being moved, or are no longer extension methods on string. So I'll call `AccountUtils.isPersonType(this.RecordTypeId)` and `TortenexSettingsHelper.GetAccountDCRModeByRecordType(RecordTypeId, CountryCode)` as explicit static calls. The arguments and their order stay the same, so behavior should not change.

The null/empty guard on `RecordTypeId` stays ahead of the person check. That way `salutation__v` is still removed only for a non-empty, non-person record type. `GetRTManagedMode` has no such guard, so the static helper still needs to handle a null record type the same way the old one did. I still need to update every other caller of the old helpers elsewhere in the project.

A test should check two things. First, `salutation__v` is dropped from the select fields for a non-person record type and kept for a person type or an empty one. Second, `GetRTManagedMode` returns the same mode as before for a given record type and country.